The combat test suite never checks ambient NPC ship traffic. Nothing confirms that an NPC ordered to a station actually docks and leaves the system, or that one ordered to mine actually depletes an asteroid. A regression in this background behaviour would go unnoticed, so a test should cover both outcomes end to end.

The existing tests drive a headless game through Host: they start a game, step frames, and poll a condition with Host.Until under a frame budget. NPC behaviour is set by npc_mode on SCRIPT_npc_ship, with npc_timer probably counting down to the next decision. Waiting for ships to pick docking or mining on their own would make the test slow and nondeterministic. So I force the state: mode 2 with the timer at 0 sends a ship toward a station, and mode 1 sends it to mine. I take the first "NPC"-tagged ship after NewGame and assert the list isn't empty, so a missing spawn fails clearly instead of throwing.

For docking, success means the ship leaves the system, so I poll until the Unity object compares as destroyed (!docking). For mining, I spawn a fresh ship with GENERATOR.makeNpc(1) and let one "frames" step run so it is registered. I take the last tagged ship. Success is any "ASTEROID" whose ASTEROID_RUvalue has dropped below ASTEROID_RUvalue_max. Both waits get a 30000-frame budget, which is generous for travel time.